The device data service in the shared WPF library reports the wrong outcome in several places. Setting the timeout always claims success. A failed open can leave the service marked connected. A closed handle is still treated as valid. The error text from a command set never reaches the caller. Query replies whose values end in "b" or a backslash lose characters. Dispose can tear down the queue's signal while the worker thread still uses it. Callers need results they can trust, and errors they can read. The sibling data service has the same faults, so both should behave the same way.

Right now TrySetTimeout calls fnUART_LIBRARY_timeout and returns true whatever the native call reports. The only way to get false is an exception. The native layer returns a status code, and zero is its success value, as the close path already shows with `result == 0`. So the timeout result should be that comparison. The other data service makes the same fix to its Timeout call, so both report failure the same way.

The handle and connection state drift apart. In TryOpenDevice the old handle is closed, but `_deviceHandle` keeps its stale value. If the following open throws, the service holds a handle that is already closed. TryCloseDevice has the same gap inside its queued func. I want to set the handle to -1 right after each close, since the code already treats a negative handle as "nothing open". Both failure branches of TryOpenDevice also leave IsConnected unchanged. An earlier success can therefore survive a failed reconnect, so both branches should set it to false. TrySetDeviceValue takes `error` by value, and whatever it writes is lost to the caller. It needs to become an `out` parameter, and the interface declaration has to change with it. The test that calls it with `error` must now pass `out error`. Any other callers probably need the same edit and still need a look.

The reply parsing builds a string from pieces, each followed by the literal two characters backslash and "b". It then strips the end with TrimEnd over the char array of that literal. TrimEnd removes any run of trailing '\' or 'b' characters, not one suffix, so a last field such as "ab" comes back as "a". Cutting exactly two characters with `sb.ToString(0, sb.Length - 2)` removes only the separator. This relies on the loop appending at least once, otherwise the length goes negative. I should check the loop bounds in both branches to confirm it always runs.

On Dispose, the stop flag is set, the event is signalled, and the event is disposed at once. The worker may still be about to wait on it, or be reading the flag. Making `_isStopQueue` volatile lets the worker see the flag from another thread. Joining `_queueThread` before disposing the event stops the worker from touching a disposed handle. The join would hang if Dispose ran on the queue thread itself, or if the loop could not exit. The loop checks the flag after waking, so it should end. Whether `_queueThread` can ever be null at that point still needs a look.

Tests should pin a few things. A set that fails returns its error text through the out parameter. A failed open leaves IsConnected false. A query reply whose last value ends in "b" comes back whole. Dispose returns cleanly while the worker is idle.